The ReportX localization editor's designer fields use short `Custom.` type names: the language lookup, the original-value lookup, the value text edit and the report-name label. These names only resolve through whatever happens to be in scope, so the form fails to compile, or becomes fragile, once the custom controls are reached only through the `Jalsanex` namespace. The types should resolve unambiguously so the form builds again.

In the ReportX form these fields are declared with partial names: `selectLanguageCombo` and `originalValueCombo` as `Custom.RepositoryItemXCLookUpEdit`, `valueEdit` as `Custom.RepositoryItemXCTextEdit`, and `reportNameLabel` as `Custom.XCLabelControl`. Inside `namespace RalbeRio.ReportX`, the compiler looks for `Custom` by walking up the enclosing namespaces and the usings. Right now the project seems to be settling on `Jalsanex.Custom` as the one home for these controls. Other forms are being switched to full `Jalsanex.Custom.` names in the same way, and `BindingSourceHelper` now points at `Jalsanex.Custom`. So the short `Custom.` prefix probably no longer resolves, or could bind to the wrong namespace.

I could add a using directive instead. But a using cannot bring `Custom.X` into scope as a nested name, and a namespace alias would clash with how the designer writes code. The instantiation code already uses `Jalsanex.Custom.` in places, so the simplest choice is to fully qualify the field declarations. This also matches what the designer would produce. These are declarations only, so behaviour does not change. I should still check that the `InitializeComponent` calls in this file use the same full types. The real test is that the solution compiles and the form opens with its lookups working.